Every call to GestoreSuoni.Play picks its audio channel with a bare 0 or 1. Nobody reading Freccette or the other minigames can tell which channel is for short effects and which is for events like applause. That makes mistakes easy and makes it hard to change the channels later. Callers should pick the channel by a readable name and keep the current behaviour.

In Freccette, the throw sound (lancio) and the dart-landing sound (conficcato) go to channel 0. The applause only plays when the dart lands inside the fixed x/y box, and it goes to channel 1. The same pattern repeats in EnvelopeController, FidgetCube, Pennello, SaccoBoxe, Dado and others. Short one-shot effects use 0, and ongoing or event-like sounds such as swipes, shakes and victory use 1. Nothing in the call tells you that. I'll give GestoreSuoni a Canale enum with SoundFx and Evento, so that each call site names the channel it means.

Play probably still takes an int, so each call casts, for example (int)GestoreSuoni.Canale.SoundFx. Changing the parameter type would be cleaner, but it would touch the Play signature and any code that indexes channels inside it. I still need to check that. What matters is that SoundFx equals 0 and Evento equals 1, so the routing stays exactly the same. Every caller has to move over together. A test should confirm that Freccette's applause still lands on the same channel index as before and the hit sounds on the other.